The on-device test classes each repeat the same setup. Every history test builds a phone with the Korean region set before start, then waits for StartPage. They reach into Prism by reflection to find the navigation service, await the navigation with a timeout check, and keep their own private helper that walks an element's logical children. The device and Strava tests copy the same pieces with small variations. I want this shared boilerplate to live in one place, so each test reads as the scenario it checks. A fix to the navigation or start-up handling should then only have to be made once.

Right now the history tests each construct a Phone with a beforeStart action that sets PreferencesHelper.RegionInfo to a new RegionInfo("KR"), then assert that RunUntil reaches a state where CurrentPage is StartPage. OpenHistory pulls the private NavigationService property off PrismApplicationBase through reflection and calls NavigateAsync with the path through RootNavigationPage and StartPage to HistoryTabPage. It runs the main queue until the task completes, and asserts on Success with the exception text or "timed out" as the message. The class also carries a private recursive Descendants over LogicalChildren. The device and connected-services tests carry near-identical copies of the start-up, the sign-up and the navigation. That is why this file pulls in Globalization, Reflection, Prism, Prism.Navigation and the preferences namespace.

The shared Phone harness is the natural home for these pieces. It gains a static OnStartPage(region, beforeStart, sensor) factory. That factory sets the region, runs any extra beforeStart and waits for StartPage. It also gets a Navigation property that wraps the reflection, a generic Open<T>(path) that navigates and returns the opened page's view model, and a public static Descendants. Open returns the view model because the device and services tests want it to drive commands. For the history tests I call phone.Open<HistoryTabPageViewModel> and ignore the result, then still assert that CurrentPage is a HistoryTabPage and find its single ListView. I keep the full absolute path rather than a page name, so every caller states exactly where it lands.

Once the helpers move, this file only needs System, Collections.Generic, Linq, Realms, the domain models, Views, ViewModels for the view-model type, Xamarin.Forms and Xunit. The StartPage alias and the other dropped usings go. Rows switches to Phone.Descendants. The other test classes change in the same way. That includes the sensor scenario file that DeviceTests used to own and dispose. Its handling probably needs checking, along with the sign-up helper on the server fixture.

The behaviour should not change. HistoryOpensWithRunsOfTwoMonthsAndListsThem and HistoryShowsARunSavedWhileItIsOpen should still pass unmodified in their assertions. I need to check that Open<T> keeps the completion-and-success assertion with a useful failure message, including the timeout case, because a navigation failure should still explain itself. I also need to check that OnStartPage's combined beforeStart still sets the region before the application is created.